When the full list of guest properties (tulajdonságok) is requested, listeners are notified of a change before the data has loaded. The background refresh that fills the list never notifies anyone. Screens that rely on the change notification therefore redraw with empty or stale data and never update once the real data arrives. A failed load is also not reported to the user. Listeners should be notified after the loaded data is in place, and load errors should be shown.

At present `GetOsszesTulajdonsag` starts `_refreshAsync` with the guest groups, sets `_isOsszesLekerdezve`, and calls `RaiseChangedEvent(this)` straight away, so the event fires while the fetch is still pending. The other refresh entry point raises no event at all. The callback merges the results into `ODTulajdonsag`, including removing keys that no longer exist, and then only runs its `finally`. So listeners hear about the change before the data is there, or never hear about it. The fix is to drop the early raise and have the callback raise `ChangedEvent` once the merge loop is done, inside the `try`. That way both entry points notify exactly once, at the point when the dictionary is actually current. Raising the event in both callers after awaiting is not workable, because the refresh is fire-and-forget.

The callback also needs a `catch`. If the merge throws, I reset `_isOsszesLekerdezve` to false so the next `GetOsszesTulajdonsag` call retries rather than returning a half-filled dictionary, and I report the error through `Program.LogExceptionAndMessageBox`. I also update the doc comment and the inline comment, which currently describe the old timing. A test should check three things. The event does not fire synchronously from `GetOsszesTulajdonsag`. It fires once after the callback merges. After a failing callback the flag is cleared and no event fires.